Test helpers disagree about the game state after a teleport. When the target segment opens a puzzle under the pause menu, one Resume only closes the puzzle and the game stays paused. Each puzzle test therefore needs an extra Resume. Teleport should always leave the game running, so tests can go straight to the tasks button.

Right now Teleport opens the pause menu, types the segment name, clicks SelectSegment and then Resume once. If the segment opens a puzzle while the menu is up, that first Resume acts like Back: it closes the puzzle and leaves the menu open, so time stays stopped. OpenPuzzle in the puzzle tests makes up for this with its own Click("Resume") before clicking TasksButton. That works for puzzles, but other callers of Teleport would land in a paused game without noticing.

I'll move the fix into Teleport. After the first Resume, if Time.timeScale is still 0, it clicks Resume again. I'm checking timeScale rather than whether a puzzle panel is active, because timeScale is the state that actually matters. The check also keeps segments without puzzles on a single click. OpenPuzzle then drops its extra Resume, and its comment gets shorter. A new story test should confirm that after Teleport("S3039"), TasksButton reopens BuildBowPanel. It should also confirm that Back or Escape closes the panel and timeScale stays at 1.